RectangleD misbehaves in a few everyday situations. Two rectangles with the same corners compare equal but land in different buckets, so a HashSet or Dictionary keeps duplicates and misses lookups. ToString and FromString follow the current culture, so on a machine that uses a comma as the decimal separator the text collides with the field separator and cannot be read back. Equals throws when handed null or an object of another type instead of returning false. RectangleD should work in hashed collections, round-trip its text form on any machine, and compare safely against arbitrary objects.

Equals compares the four corner values, Min.X, Min.Y, Max.X and Max.Y, but GetHashCode just returns base.GetHashCode(). RectangleD is a class, so that is the reference hash. Two equal rectangles almost always hash differently, which breaks the contract that hashed collections rely on. I'll build the hash from the same four doubles that Equals compares, XORing their hash codes. Collisions such as mirrored coordinates are acceptable; what matters is that equal boxes hash equally. Equals uses ==, which treats 0.0 and -0.0 as equal, so it is probably worth checking that double.GetHashCode agrees on those on our runtime. The Empty rule stays as it is: Equals always returns false for a box equal to Empty, and that stays consistent with any hash.

The text form uses "##0.00000" and separates fields with commas, while FromString splits on ',' and calls Convert.ToDouble. Both go through the current culture. Under a culture like de-DE, ToString emits "1,00000,2,00000,…" and FromString then reads the wrong pieces. The field separator is fixed at a comma, so the numbers must use a fixed format too. I'll pass CultureInfo.InvariantCulture on both sides rather than change the separator, because changing it would break text already stored. The doc comment should say the numbers are invariant-culture. The five-decimal rounding stays as it is.

Equals currently hard-casts obj to RectangleD, which throws for any other type. I'll switch to an `as` cast and return false when the result is null. The null check should cast to object first. The comparison with Empty suggests == may be overloaded for RectangleD, and I want a plain reference check that cannot be routed through it.

A sibling type with the same base.GetHashCode pattern, TimeSlice, gets the matching fix, and other such types probably deserve a look. Tests should cover these cases:
- Two RectangleD instances with the same corners collapse to one entry in a HashSet.
- ToString followed by FromString round-trips while the current culture is set to one that uses a comma decimal separator.
- Equals returns false, without throwing, for null and for an unrelated object such as a string.